In the unhandled-error handler, the static field holding the log folder is called `Path`. That name shadows the `System.IO.Path` class, so every call to that class's helpers has to be written out fully qualified, and a reader can easily mistake one for the other. The local `StreamWriter` in the file-writing routine is also called `sr`, which reads like a reader, not a writer. I'd like these names cleaned up so the code is clearer to maintain. Behaviour must stay exactly the same: same log location, same file names, same append semantics.

Right now `UnhandledErrorHandler` has a private static readonly string named `Path`. The static constructor sets it to the ApplicationData folder combined with "Aras Innovator", followed by a trailing directory separator. Because the field takes the name `Path`, the class cannot refer to `System.IO.Path` by its short name, so the constructor and the directory check in the write routine both spell out `System.IO.Path.Combine`, `System.IO.Path.DirectorySeparatorChar` and `System.IO.Path.GetDirectoryName`. That is the whole problem: nothing fails, but the shadowing is confusing. A bare `Path` inside this class refers to a string, not to the framework class.

I'll rename the field to `LogDirectoryPath`, which says what it holds. Once the shadowing is gone, the `System.IO` calls can use the short `Path` name, probably through the file's existing `using System.IO;`. `StreamWriter` already appears unqualified, which suggests that import is in place, but I'll confirm it compiles. Another option is to keep the field name and alias the class. That would keep two meanings of `Path` in one file, so the rename is the better choice. The field is private, so no other code can depend on its name. The comment in `LogException` that refers to the field by name needs to follow the rename so it stays accurate.

While I'm in the write routine, I'll rename the `StreamWriter` local from `sr` to `writer`. It is only a local name and does not change behaviour.

On edge cases, the value the field holds must not change. It still ends in a directory separator, so concatenating it with `LogFileNameFormat` still produces a name like "2024-01-31 13-05-09_UnhandledEx_info.log" inside that folder. The format string, culture and append flag stay the same, and so do the `FileIOPermission` demand and the `NotSupportedException` handling. Any test should pin down that the resolved log file path and its contents match what they were before. In particular, the path must sit directly under the ApplicationData "Aras Innovator" folder, and writing the same exception type twice in the same second must append to one file. A clean compile is the main check that no stray reference to the old field name remains.